The map views have small noise around restoring the saved camera bounds. A throwaway local holds the deserialized "Map_LastCameraBounds" value before it is assigned. The camera-idle handler reads `_showLocationStats` into an unused variable and carries odd formatting. I want this cleaned up so the code reads plainly, with behaviour unchanged.

In this view the constructor checks whether Application.Current.Properties contains "Map_LastCameraBounds". If it does, it deserializes the stored string into a Bounds local `b` with JsonConvert and then assigns that local to viewModel.CurrentBounds. The local adds nothing. Separately, GoogleMapReference_CameraIdled has `var b = _showLocationStats;` sitting on the same line as its opening brace. That value is never used, so it is probably leftover debugging.

I will assign the deserialized result straight to viewModel.CurrentBounds and drop the dead read in the handler, leaving its body empty. The same temp-then-assign pattern exists in sibling views, including one camera callback that builds a Bounds from Region.NearLeft and FarRight, so I'm inlining those too for consistency. Behaviour should stay identical. A test, or a quick manual check, should confirm that reopening the map still restores the saved camera bounds.